Several weapon animation methods check whether the object is active in a roundabout way. They set a local boolean to true and then compare gameObject.active against it. The check should read directly as "if active" so that it is clearer and consistent. This applies in WeaponHeatAnimator and in the sibling weapon animator scripts, and behaviour must stay the same.

In WeaponHeatAnimator, three methods open by declaring a local flag set to true and then testing gameObject.active == flag: SwitchAnimation, IdleAnimation01 and SwitchAnimationEnd. The local is never changed in between, so the comparison is the same as testing gameObject.active on its own. The extra variable only adds noise and makes a reader wonder whether it matters. I'll drop the local and test gameObject.active directly. I won't touch the bodies, which toggle IdleAnim and SpriteIdle. I'm also not switching to activeSelf or activeInHierarchy. That would be a separate, behaviour-affecting decision, and it is not what this cleanup is about.

The same pattern shows up under different local names in WeaponAnimatorSingleFire, DoubleFire, TripleFire and AfterFire, PlainWeapon, WeaponSpriteAnimator and SentryScript.Start. I'll apply the identical edit there so the code stays consistent. Since this is a pure refactor, the test should confirm that each method still runs its body when the object is active and skips it when inactive.